When a window is maximized, code that reads its Top and Left to place child windows or overlays gets the position the window had before it was maximized. Anything positioned relative to a maximized window therefore lands in the wrong spot. We want the window's real on-screen top-left corner, whatever its state.

In WPF, Window.Top and Window.Left keep the restore bounds while WindowState is Maximized, so a maximized window reports the position it had before. Callers that offset from these values put things where the old normal-state window was. Other callers probably read Top and Left directly today, and each of those needs a look to switch to the new values. I'll add ActualTop and ActualLeft extension methods on Window next to the existing ScrollViewer helper. They return Top and Left unchanged for a normal window. For a maximized window they return the origin of the working area of the screen the window is on.

I pick the screen with System.Windows.Forms.Screen.FromHandle on the WindowInteropHelper handle, so multiple monitors work. That needs references to WinForms and System.Drawing. The working area is in device pixels, so under DPI scaling the numbers may not match WPF units; that needs checking. A test should cover both a normal and a maximized window, including one on a secondary monitor.